CanBetting and VerifyBett return tuples whose element names differ between the abstract base and each override, and often describe the wrong meaning. Callers and readers are misled, and the compiler probably warns about the name mismatch. Every declaration should share one consistent signature.

The abstract base declares CanBetting returning (BetsState sts, string etc) and VerifyBett returning (bool completed, bool isReal). Every pattern class but one renames those elements its own way. In this file they are (bet, msg) and (CanRemove, HasPrev), and elsewhere they appear as exit/betted, end/burned, isOK/newShoe and others. C# requires tuple element names to match across an override, so these labels are not just noise, and a mismatch stops the build. Some are also plainly wrong for the values returned; this file's doc comment says HasPrev is always false. Inventing one "correct" pair of names would not work, because the two booleans mean different things in different patterns.

So I'll drop the names everywhere and use plain (BetsState, string) and (bool, bool) in the base and in every override, this one included. Call sites that read results by element name (for example .CanRemove or .sts) need a look, because they would have to switch to positional Item1/Item2 or deconstruction. A build that compiles is the real check, and runtime behaviour stays the same.